When the winner scene sets up the interstitial ad dialog, the startup-cycling flag is set by looking up the ad cycler again afterwards. It should go reliably on the very cycler the dialog holds, so the interstitial cycles ads as soon as the scene starts.

Right now the scene setup adds a Valtelor.AdCycler to the "InterstitialAdDialog" object and stores it in InterstitialAdDialog.adCycler. It then calls GetComponent<Valtelor.AdCycler>() a second time to set cycleAtStartup. GetComponent returns the first matching component. If that object probably already carries an AdCycler, or gets one elsewhere, the flag may land on a different instance than the one the dialog uses. Even when it lands on the right one, the second lookup is redundant work.

I'll keep the reference AddComponent returns in a local and set cycleAtStartup through it. The chained assignment yields the same new component that goes into adCycler, so the dialog field and the flag always refer to the same object. Adding the AdSpot and the rest of the setup stay as they are. A test should build the scene and check that the dialog's adCycler has cycleAtStartup true. Ideally it also runs with a second AdCycler already on the object.